When SceneKit wires a component's still-unset fields, any field that holds another component is built through its own separate path. That path differs from the way AddTo<T> builds components: it has its own Image sprite rule and looks up GameObject.AddComponent by name. The Game scene now builds many nested managers and fielders this way. Auto-wired children should get exactly the same treatment as components added directly, from a single code path.

Today the public AddTo(GameObject, Type, string) fetches GameObject.AddComponent by name through reflection and closes it over the type. It gives an Image the sprite named after the field, then calls Wire. AddTo<T> is a second, generic route that adds the component, runs the setup and then wires. So a component reached through a field can end up differently set up from the same type added directly. Any change to AddTo<T> would also have to be copied into the other route. The name-only GetMethod lookup is also fragile if AddComponent has overloads.

I'll remove the public non-generic method. Wire will call a private AddTo(GameObject, Type) that finds the generic AddTo<T>(GameObject, Action<T>) overload: one generic parameter, built with Type.MakeGenericMethodParameter. It closes that overload over the field's type and invokes it with a null setup. Matching the exact signature matters because other AddTo<T> overloads probably take a parent and a name. I still need to check that AddTo<T> sets Image sprites itself; otherwise field-built Images lose them. I also need to check that the recursion guard in wiring still holds when Wire is reached through AddTo<T>. Any external callers of the removed public method need a look too. A test should build the Game scene and confirm that nested fields, such as a fielder's action animators, come out populated.